When a width-indicator series is fetched with bGetLastPrice set, the ZuiXinHuiTiaoDiD and NotifyUpDown notifications should depend on whether the response itself returned data. Today they depend on whatever list is already stored for that K-line type, so listeners can react to data that did not arrive.

In InitSingleData, inside the NotifyWidthIndiator check, the gate for ZuiXinHuiTiaoDiD and NotifyUpDown looks up widthValues[secCode][iKlineType] and tests it for null and a positive Count. That reflects the shared dictionary, not this fetch. If an earlier fetch already filled the list and this one returns nothing, the two notifications still fire. The nested indexer may also throw if secCode or iKlineType is missing at that point; how the stored list gets filled between the fetch and this check still needs a look. The fix is to test rsp.Data.vWidthIndicatorVlaue.Count > 0 directly, because that is the data the notifications are meant to report. I also update the summary comment to match.

One edge case is a null rsp.Data.vWidthIndicatorVlaue. The new check would throw on it, so I need to confirm the earlier code already rules that out. A test should cover two cases: an empty response with a previously populated store raises neither notification, and a non-empty response raises both before iSet.